The room buttons in the build menu still compare construction results against the old "buildable" check value, which ConstructionSingleton no longer exposes under that name. The buttons should keep deciding, as before, whether a room is buildable and whether a drag creates a new room, using the current success result, so the build menu compiles and works again.

UIRoomButton checks construction results in two places. When it refreshes, it sets buildable only when CanIBuild for its buildingType returns ConstructionCheckResult.BUILDABLE and the button is not disabledByTutorial. That flag feeds the animator and gates OnBeginDrag. While dragging, it calls BuildBuilding and takes newBuildingPiece as nowDragging only when the result is BUILDABLE. The result type on ConstructionSingleton is now BuildAttemptResult, and its success value is Success, so both comparisons must use that. I could add an alias for the old enum inside ConstructionSingleton, but that would leave two names for the same outcome. Pointing each caller at the new type is cleaner.

The logic itself does not change. A refused build still leaves nowDragging null, and the room branch ends the drag in the same call. Other callers of the old enum probably need the same update. A test should pin that buildable is true only on Success with the tutorial not disabling the button, and that a refused BuildBuilding never starts a drag.